The validation helpers have picked up clutter that makes them harder to read than they need to be. Several methods store a value in a temporary only to return it on the next line. Some local names are misleading or misspelled: a count of 命魂 is called `mingguCount`, and a result is called `validateDaoNianImtes`. Some arithmetic carries `(double)` casts that look unnecessary. Please tidy these spots so the code reads plainly. Behaviour must not change: the same messages, the same comparisons and the same experience thresholds.

At the moment `NotEnoughLevel` builds the level name into a local and then concatenates it. The password/name validator stores `ValidateUserName(name)` in `validateResult` and returns it right away. Neither temporary adds meaning, so I can return the expression directly. The player model has the same pattern in the `ShenHun.Count` assignment, the LunHui required level, the available XiangXing points and the DingZhiChengHao lookup, so I'll tidy those in the same pass for consistency.

The renames matter more than they look. In `ValidateDaoNianKongJian` the value read from `player.MingGe.MingHunCount` is named `mingguCount`, which suggests a different resource. I'll call it `mingHunCount`. The space check itself stays as it is: the sum of DaoNian items, the requested count and MingHun count is compared with `>` against the KongJian buff, with the same message. In the RongHe path, `validateDaoNianImtes` is a typo, and `validateDaoNianKongJianResult` matches the sibling `validateRongHeTianDaoResult`. Elsewhere, `dingZhiChengHaoDataIndex` actually holds an `Id`, and `reward2` is really the split parts.

The risky part is dropping `(double)` in the DaoShu upgrade cost and the CuiLian cost. With the cast, the multiplication happens in floating point before dividing by `100d`. Without it, `UpgradeExp * needXiuWei` is evaluated in whatever type `UpgradeExp` has. If `UpgradeExp` is already floating point, the result is identical. If it is an integer type, the product is computed as an integer first and could overflow for large values. So I still need to check the declared type of `UpgradeExp` and the return type of `GetCuiLianExpCostRate` before relying on this. If `UpgradeExp` is integral, the DaoShu cast must stay, and the CuiLian cast must stay too if `GetCuiLianExpCostRate` is also integral. The `(long)value` cast passed to `AddMaterial` is a different case: widening an int to long happens implicitly, so removing it is harmless as long as that overload takes a long.

Tests should pin down the message text from `NotEnoughLevel` and the username result for valid and invalid names. They should also cover the KongJian boundary, where a sum exactly equal to the space passes and one more fails. Finally, they should cover the required-exp thresholds for DaoShu and CuiLian, using large `UpgradeExp` values, so that any change in the arithmetic shows up.